Across the SDK modules, code that checks whether a create, update or status change succeeded compares against several different result types, and each module uses its own. The task-assignment code in the WKS module is one of them. These checks should all use the single set of result values the data layer now defines on the entity base class, so the module builds against it and reads the same as the others. Separately, manual-assign and cancelled-task notifications are raised at Error or Critical level even though nothing has failed. They should be Normal, or High when the task is urgent.

This class creates notifications and assignments, and moves assignments through native statuses. At each of these points it checks the returned value and throws an ErrorMessageException carrying the out error message if the call did not succeed. Notification and assignment creation, and the DISP record creation, compare against CreatingResults.Created. The calls that move an assignment to ANNUL, INLAV or COMPL compare against UpdatingResults.Updated. The other modules each do the same thing with a different enum: StatusModificationOutputData.SuccessfulModification, KERNEL.RESULT_OPERATION.CREATED/UPDATED, or CreateResult.OK. The data layer is now being unified so that success is reported through enums nested in BoundEntity. The old comparisons in this file have to move with it.

I want the new comparisons to say exactly what each call returns. Create gets checked against BoundEntity.CreateResult.Success. SetNativeStatus is not an update in this sense, so it gets BoundEntity.SetNativeStatusResult.Success rather than UpdateResult. Mixing those up would be easy, because the old code used UpdatingResults.Updated for status changes. I will qualify each value with BoundEntity. One of the ACQ files keeps an EBD alias for the base class, and a using static would also shorten the names. I still prefer the full prefix here, because it matches the form the other modules are taking and leaves no doubt about which nested enum is meant. Each check stays a "not equal to Success" test, so any other outcome still aborts and the enclosing transaction is still abandoned. The comment above the assignment Create still says any result other than "Created" aborts. Its meaning holds, so I leave it alone.

Two usings, BPM.Classes and Platform.Data.AdHoc, probably have nothing left in this file that depends on them. I will drop them and let the build confirm it. If either one turns out to supply a type still in use, or a name that clashes, I will find out at compile time rather than at run time. The PREV change had to qualify STTO with WKF.Classes after its usings were trimmed, which shows that trimming usings can shift how names resolve. I need to watch for that here too.

The notification levels are a separate fix that is small enough to make in the same pass. In both MANUAL-ASSIGN and CANCEL-ASSIGNER, the level is chosen on URGENTE_SNG, and the current values are Critical or Error. A task waiting to be assigned or a task that was cancelled is a normal event, not a failure, so the mapping becomes High when urgent and Normal otherwise. I also update the comment that describes the escalation. Title, icon, subject and body stay exactly as they are.

The rest of the codebase needs the same sweep. ACQ, the PREV class and the BMS classes all have to move off their old result enums. Any remaining caller in files I have not touched yet will fail to compile once the old types disappear, and that is the signal I want. The hooks that run on Create and Update are not affected, because only the comparison target changes.

A test should cover three things. When Create or SetNativeStatus returns anything other than Success, the method throws with the returned error message and the transaction does not commit. When an assignment is in SOSPE, it goes to INLAV and then to COMPL, with a successful status result at each step. And for both notification types, an urgent task produces High and a non-urgent task produces Normal.